The collect-story config table loads wrongly from its shipped data. The table data holds one count followed by that many rows, but the loader expects two separately prefixed sections. It should read the rows once and expose the same entries through both its list and its Id lookup.

Right now the TbUICollectStoryInfo constructor reads a size prefix and that many UICollectStoryInfo entries into _dataMap. It then reads a second size prefix and a second run of entries into _dataList. The table buffer has only one prefix and one run of rows, so the second read starts at the end of the data, or at whatever follows it, and the list comes out wrong. Keeping two loops and hoping the data carries two sections isn't an option. The fix is to read one count, size both collections from it, and build each entry only once. That same object goes into the map under its Id and into the list, so both collections share instances and keep row order. A duplicate Id still makes Add throw. I'll also update the doc comment.

The test should build a two-row buffer with ids 3 and 8. Each row is written with the helpers the test already uses for an int, two strings, a count of one, and an int. The test then pins down a few things. The list should have two entries. DataMap[8] should be the same instance as DataList[1]. That row's StoryList should be exactly the single value 80, which proves the row fields were read in step.